The game scripts need to compile and behave correctly when the game runs under the new example host, which drives the frame loop and takes typed commands in place of the Unity editor. At the moment, bare `SceneManager` calls for reading the active scene name and for loading scenes are not guaranteed to reach Unity's scene manager in that build. When they miss, per-scene achievement flags set on passenger spawns, such as Subway, FarmLand and Desert, go wrong, and scene loads from menus and ads fail. Every one of these calls should clearly use Unity's scene manager, wherever the code is built.

In PassengerSpawn, the spawn-completion path sets `Spawn` to false, calls `SetSpawn()` and earns "Baby Steps". It then calls `SceneManager.GetActiveScene().name` again and again, comparing the result with "Subway", "FarmLand", "MountainTrail", "AirportRun", "City", "Desert", "EnglishCountry", "IndianScene" and "Metro". Each match sets the matching `AchievementStatus.Passenger...` flag, and the first "Subway" check also handles `SubwayStationCounted`. The bare name depends on whatever `using` directives are in scope. Once the host's own types are compiled alongside these scripts, that name can probably clash with or bind to something other than `UnityEngine.SceneManagement.SceneManager`. I still need to confirm which type collides.

I'm going to write out the full `UnityEngine.SceneManagement.SceneManager` name at every call site. A `using` alias at the top of each file would also work, but it can be lost or shadowed later. Renaming the clashing type could break other code that depends on it. The full name is unambiguous no matter which usings are present, and it is easy to grep for. I'm also tempted to read the active scene name once into a local, since the same call repeats about ten times here, but that is a separate cleanup. The order and the exact, case-sensitive string comparisons stay as they are. The same fix has to go into every file that uses the bare name. TrainController uses it for the StartLevel analytics event, the subway stop counting and the end-of-line achievements. TrackSelector and AdController use it for `LoadScene` by name and by index. After that I'll search the whole project for any bare `SceneManager` left.

A test should load a scene such as "Subway" through the host, trigger a passenger spawn, and check three things: "Baby Steps" is earned, `PassengerSubway` is set, and the flags for the other scenes stay false. A second test should check that the back-to-menu and ad flows load "Menu3d". The scripts also need to keep compiling unchanged inside Unity itself.